The UnitType members are being renamed so each name says what the unit measures. For example, the bit error rate member is no longer called BitsPerSecond. This file still uses the old names LogarithmicPower and Ampere in the power/amplitude conversion helpers, so it will not build. It needs to use the new names, and the conversions must behave exactly as before.

The two 50 Ω conversion helpers build their results with UnitType.LogarithmicPower and UnitType.Ampere. The same rename affects other files: the name switch, the formatting code and the track value's NONE default. The mapping is one-to-one: LogarithmicPower becomes LogPower, Ampere becomes Current, BitsPerSecond becomes BER, VoltTimes becomes VoltSec, NONE becomes NoUnit, and Second becomes Time. Here I only need to swap LogPower and Current into the two constructors. The math, the -1e100 sentinel for a non-positive amplitude and the early true return all stay as they are. I could keep the old names as enum aliases, but that would keep misleading names alive, such as BitsPerSecond for what is really a bit error rate. A clean rename lets the compiler find every caller.

One risk is the enum's numeric values. The unit text table is indexed by position, and it gains a trailing empty entry, which probably means a member is being appended. I should confirm that the existing ordinals don't shift, or saved values and unit text would be mismatched. A test should check that 0 dBm still gives about 0.632 Vpp, that a zero amplitude still yields the -1e100 sentinel, and that the log power value still shows "dBm".